The test suite for GstBilling has no coverage of the Product Master screen. Nothing verifies that a product can be added, opened, edited, bulk-edited through the field-wise change screen, and deleted. Nothing checks the screen's guards either: rejecting a duplicate name and packing, rejecting a GST rate that is not in the GST master, and refusing to delete a product that already has stock movements. These paths touch tax split and stock integrity, so a silent regression would be costly. I want UI-level tests that drive the real forms and confirm each behaviour against the database.

The test class already drives real WinForms screens. Its helpers find controls by name, click buttons inside a named save panel, locate a grid row by column value and press keys on it, and it collects message-box text into a messages list. The existing account-master tests check state by querying AMS through clsQueryClass.ExecuteScalerInt. The product master, fmProductMaster, has no tests, so I will follow the same style and add tests beside those.

Every product test has to fill the same fields and save, so I want a small private helper that does that. It sets name, packing, manufacturer, GST and MRP, clicks BtnSave, and returns how many PMS rows carry that name. Returning a count rather than a bool lets one call show three outcomes: a new row appeared, nothing changed after a refusal, or a second packing variant was added under the same name. Keeping manufacturer ("CIPLA") and MRP ("30") fixed keeps each call short, and the manufacturer gives me a known value to read back when the record is reopened.

The first test follows the whole lifecycle. After saving with GST 12, I load the record through PMS.GetPMSDetailByID. I expect F_CGST to be 6 and F_IGST to be 12, which confirms the form splits the rate. Pressing Return on the grid row should load the product into the form. I check that txtMfd shows "CIPLA", change the trade rate, save again, and assert that F_TRADE changed and PMS still holds exactly one row. That proves the second save updated the record instead of inserting a new one. Next I open fmChangeProductFieldWise, expect a single grid row, set F_MRP to 32 and save. Reloading should show the new MRP while the trade rate stays as it was, which catches a bulk save that overwrites unrelated columns. Finally I refresh the master and press Delete on the row, then expect PMS to be empty. I refresh first because the master's grid probably holds stale data after the other form has edited the record.

The second test covers the guards. Saving "AZEE 250"/"6 TAB" twice should leave one row and raise "Product Already Exists." A rate of 13 should add nothing and raise "GST Rate Is Not In GST Master." This assumes the seeded GST master has 12 and not 13, which is worth confirming in the fixture setup. Saving the same name with a different packing should succeed and bring the count to 2. That pins down that uniqueness applies to name plus packing, not name alone.

For the in-use check, I insert a PPT stock row against the 6 TAB product. I use the opening-stock account from clsAmsStaticMember.Opening_Stock_Ac and the start date from clsStaticMember.STDT, with flag values that probably mark an opening-stock entry. I assert that SavePPT returns a positive value so that a failed insert cannot let the test pass for the wrong reason. Then I press Delete on the row found by the "pck" column. I find it by packing because two rows share the name. I expect "This Product Is In Use, Unable To Delete." and the PMS count to stay at 2. I still need to check which PPT fields the in-use query actually reads, so that the inserted row really triggers it.

No production code changes. Both tests depend on a clean database for each test; the COUNT over all of PMS assumes that. I need to confirm the fixture resets the data between tests.